Care check sheet 2 of a home-care review (c包括的自立支援プログラム_ケアチェック表2) does not reliably keep what the user ticks. The user ticks a service and a problem "yes" box, saves, and reopens the sheet, and the ticks should still be there. The problem yes/no columns should behave as check boxes, the same as on the other care check sheets, so that the entered assessment is not silently lost.

The sheet is opened for a client after a home-care review exists, so the test has to create that review first. It runs c包括的自立支援プログラム_在宅の検討 through its new-record path, dated 6/1/2024, and saves it. Then it ticks CheckBox101 as a service and chk問題課題_有_1 as a problem "yes". The problem columns are yes/no fields. On sheet 2 they probably need to be plain check boxes mapped to the stored columns, as on the other sheets, so that Screen2Data writes them and the load path sets Checked again. The binding code in the sheet class still needs a look to confirm where the round trip breaks.

For the save I pass whether Getデータ_基本().更新キー is empty, because the sheet may or may not already have a base record. That covers both the first save and an update. The test should open a fresh instance after saving and assert that both boxes are checked. This pins down the service column and the problem column separately. It uses its own client, KY包括_2, so earlier review data from other tests does not interfere.